Several test classes built on the shared AppTest base each carry their own helper for tapping a list or settings row by its visible text, and their own way of capturing what the app prints to the console. The copies disagree. One takes the nearest control above the text, one takes the control whose parent holds the text, and one walks the rendered lines. Each also restores Console.Out in its own way. The base class should offer one row-tapping helper and one console capture that every test can rely on, so tests stay consistent and the console is always put back.

Today the base class only sets the data path and server environment variables, and its Dispose resets the player loop and deletes the temp folder. The tap helpers in the subclasses fail differently. TokensAndStoreTests takes the last "[n]" line at or above the matching text. SearchAndProfileTests records the last control number seen before a matching line. PreferencesAndLinksTests picks the first control whose direct parent has a TMP_Text equal to the text. The line-based versions pick whatever control happens to render above the text. The parent-based one misses rows where the button sits one level deeper, and it only matches exact text. For console capture, one class hides Dispose with "new", another re-implements IDisposable explicitly, and a third wraps each action in a try/finally.

I'll write one TapRow that combines both ideas. It takes the line index of the first match, or the last match when the caller says so. It limits candidates to controls whose holder's parent contains a TMP_Text with the words. It then picks the last of those at or above that line, and falls back to the first one below it, which covers cards whose text sits above the button. An assertion message showing the render keeps failures readable. Capture moves into the base class. The constructor redirects Console.Out to a Printed StringWriter, and a PrintedBy helper returns only what was written during an action, measured from the builder's length. Dispose becomes virtual and restores the console first.

The subclasses then drop their copies and their Dispose plumbing. TapAt and their Printed calls switch to the shared helpers, and their printed fields become Printed. Tests should still confirm that "Send feedback" with last: true hits the Attributes tab row. They should also confirm that menu rows like "Subscribe" and "Unlocked players" still open their screens.